The customer statistics cannot yet be built from a customer's history. We need contacts counted per author, per appointment type, per check template and per event type, along with totals for contacts, appointments, attended appointments, checkups and other events. Each event type should also keep a readable name. The caller should be able to limit the count to a date range or count everything, and the check-in figures should come from the same call. Without this, the statistics view and its XML output have no history data, and staff cannot see how a customer has been looked after.

Right now the statistics object carries dictionaries (TrainerList, EventTypeList, EventNameList, AppointmentTypeList, CheckTemplateList), counters and a ToXml method, and it already has a CheckInStatistics step for check-ins. Nothing fills the history-based fields from the customer's ICustomerHistoryItem entries. I will add a single public entry point that takes the history items, the check-in events, the checked-in flag, the date range and a filterByDate switch. It does one pass over the items and then hands the check-in part to CheckInStatistics with the same range and flag, so both halves use the same filter.

The entry point creates every dictionary anew and sets every counter to zero first, so calling it twice does not add to old results. A null history list is allowed and gives zeros, but the check-in part still runs. When filtering, I skip items whose Created date falls outside the range, and the exact bounds are whatever IsWithin does. The Reminder namespace import is probably needed for that extension or a related type. I sort items by TypeId: "Appointment" and "CheckUp" go to their own counters and lists, and anything else counts as an event. For events I record the type and keep the item's Text as that type's name, so the last item seen wins. An appointment counts as attended when its Created date is at or before now. Dictionary keys cannot be null, so a small Count helper turns a null author, text or type into an empty string. I prefer one loop over several LINQ GroupBy passes because it applies the filter and all the counts together.

Tests should cover these cases:
- A null history list.
- Items outside the range with and without filterByDate.
- A future appointment that must not count as attended.
- A null CreatedBy collected under the empty key.
- A repeated call that shows the counts are reset.